In the BVAEB accident report screen (DBUBEdit), choosing "KFA Hallein" as the Krankenfürsorge does not survive a save. The stored report comes back as a different Krankenfürsorge, most likely KFA Salzburg. So the report carries the wrong insurer, and anything sent or printed from it names the wrong fund. Each Krankenfürsorge in the list needs its own code, so that the one the user picks is the one stored and shown again. A screen-level check should confirm this for Hallein.

The KVTR code collection in DBCodes registers "KFA der MagistratsbeamtInnen der Stadt Salzburg" and "KFA der pragmatisierten Bediensteten der Stadt Hallein" under the same code, "7A". The combo box cboKVTR lists both entries by description, so the user can pick Hallein. But the report only stores the code. Looking that code up again in DBCodes.KVTR cannot tell the two funds apart. It probably resolves to Salzburg, depending on how CodeCollection handles a duplicate key. That still needs a look. Either way, Hallein cannot round-trip.

The fix belongs in the code table, not in the screen. I could add special handling in DBUBEdit that remembers the chosen Code object, but the stored field is a code string, and every other user of DBCodes.KVTR would keep the same ambiguity. I give Hallein its own code, "7B", next to Salzburg's "7A". I still need to check that value against the interface specification the codes come from. I also need to search for any other place that maps "7A" to Hallein, such as imports, validation lists or printouts. Reports already stored with "7A" that were meant to be Hallein cannot be told apart afterwards, so they stay as they are.

The test opens DBUBEdit for a new DBUBU4 report, with a DB-type Dienstgeber and a Versicherungsträger entry. It selects the "KFA Hallein" item in cboKVTR and saves through the template menu, answering the name prompt. Then it loads the single stored DBUB and asserts that DBCodes.KVTR resolves its KVTR to the short description "KFA Hallein". This covers the path from the combo box to storage and back to the description in DBCodes.KVTR, without reopening the screen. I also add DBUBEdit to the class summary's list of screens.